The scene set-up for the host runs the game's scripts outside Unity's editor, and several of those scripts still fail or misbehave on fields the editor would normally fill. The loading cloud only works through a one-off script written just for it. The map's item-unlock details and the Google Play achievement list are left empty. The onboarding hints have no wait times. The level's CustomerHandler and GameManager are not part of the level. The menu, the level and the onboarding should run as they do in Unity, with the cloud driven the same way any other animated object would be.

Today the menu's cloud carries a purpose-built CloudAnimation. Each frame it polls the Animator for the CloudClose, CloudOpen and CloudZoomOpen bools and clears whichever one is set. On close it calls EnableLoading straight away and StartStateTransition after one second of unscaled time. On either open it calls DisableLoading and then DisableCloudObject after the same second. That works, but it hard-codes one object's clips. The splash scene's cloud needs the same kind of behaviour too, with PlayCloudSound at the start and LoadCityForDemoLevel at the end, so copying the pattern would mean another special script.

A general Clip component now exists beside Wiring, reached through Wiring.AddClip. It takes a trigger, or null to play on enable, plus a list of timed method names, and it sends each method to the object's scripts. I want to describe the three cloud clips with it and delete CloudAnimation. The timings and order stay as they are. CloudClose fires EnableLoading at 0 and StartStateTransition at 1. Both opens fire DisableLoading and then DisableCloudObject at 1, and Clip keeps list order for events at equal times because OrderBy is stable. DisableCloudObject probably turns the object off, which would stop the coroutine, but it is the last event, so nothing is lost. One difference needs a look: Clip waits with WaitForSeconds, where the old code counted unscaled time. If the time scale can be zero while the cloud plays, that timing has to be checked.

The level needs fixing as well. GPAchievementManager's gpAchievement array is only ever filled in the editor, so I size it to the number of GPAchievementID values and set each entry's achievementType to its index. Wiring.SizeArray should create the element objects, but that is worth confirming. On the map, itemUnlockDetails needs itemUnlockImage and itemSprites sized to 12, plus twelve Image children, "Unlock0" to "Unlock11", whose transforms become itemUnlockParent. That is the most any city shows. The onboarding's onBoardingWaitTime and maxWaitTime are currently zero, which would let taps through at once and skip hints immediately. I set them to 1 and 5 seconds.

CustomerHandler and GameManager are made through Scripted, which probably creates them as separate scene objects. InGameState expects to switch them on for the level, so they belong under the level. I make them children of the level and set them inactive. I still add them to the `scripted` list by hand so they are treated like the other scripted objects. Whether Scripted did anything beyond that, such as its own activation handling, still needs a look so nothing is dropped.

Moving them changes how Kitchen finds the handler for city 0's Pasta wiring. Wiring.Scene.First looked the handler up by name across the whole scene. Now the handler is an inactive child of the level, so I look it up with GetComponentsInChildren<CustomerHandler>(true) on the level. The include-inactive flag matters here, and the lookup stays tied to this level rather than to whichever object happens to carry the name.

Tests should pin down four things. First, triggering CloudClose on the menu cloud enables loading at once and starts the state transition about a second later. Second, either open trigger hides loading and then the cloud after a second. Third, the splash cloud, once enabled, plays its sound and then loads the demo level. Fourth, the level's GPAchievementManager has one entry per GPAchievementID with matching types, the map has twelve unlock slots, both objects begin inactive under the level, and Kitchen's Pasta wiring gets that level's handler.